Our codebase has naming slips that make it harder to read and maintain. There are misspelled identifiers such as "Inteval" and "subcription". There are parameters that look like private fields because of an underscore prefix. Some names are vague, like ex1, ex2 and message2. Please clean these up so names are spelled correctly and follow our conventions. Behaviour must stay the same.

In the configuration helper, each GetSetting overload takes its System.Configuration.Configuration argument as `_configuration`. The underscore prefix is our convention for private fields, so a method parameter carrying it reads like class state. That is confusing next to classes that really do hold a `_configuration` field, such as the notification worker, which exposes the file path through a property. My plan is to rename the parameter to `configuration` in every overload shown and in the calls between overloads. Parameter names in C# are not part of the call signature for positional callers. The one thing I still need to check is whether any caller passes this argument by name as `_configuration:`. That would break at compile time.

I'm doing the other fixes in this pass as well. The interval fields get their spelling corrected. `subcriptionTopic` is corrected too; the SQL parameter name already reads SUBSCRIPTION. Exception and message locals get clear names, and the worker's `Configuration` property becomes `ConfigurationPath`, with its callers updated. Every change is a pure rename, so the existing tests are enough as long as the project builds and they still pass.